When a broker session disconnects, the writes still queued to that session are discarded without any notice. Their requesters never learn the outcome and may wait indefinitely. Each queued write should be explicitly rejected back to its requester when its session goes away.

At disconnect, the session's key is removed from sessionKeyById and a diagnostic is logged. Then removeSessionTags(normalizedSessionId) drops the session's paths, their latest values and their registry nodes. At the end of removeSessionTags, pendingWritesBySessionId.Remove(sessionId) deletes the queue outright, and the disconnect path removes it again, along with writeResultsBySessionId. Anything queued there is silently lost, so whoever issued those writes gets no result.

The fix belongs inside removeSessionTags, just before the queue is removed, because that is where ownedPaths is already known. I will call rejectPendingWritesForRemovedPaths with the session id and a case-insensitive HashSet built from ownedPaths, so the path matching follows the OrdinalIgnoreCase handling used elsewhere. That helper probably exists already for other path-removal cases, and I still need to check that it notifies requesters without removing the queue itself. I will also update the disconnect comment to say the writes are rejected. A test should disconnect a session that has queued writes and assert that each requester receives a rejection rather than silence.